The board discovery service is imported privately by each properties view model that needs it, so the same MEF plumbing is repeated across panels. The wiring-diagram source document lookup in this view model should use a single service shared through the common view model base. That way every properties panel finds project documents the same way.

Right now this view model declares its own MEF-imported field `boardDiscoveryService` next to `drawingDocumentUiService`. It uses that field to resolve the project from `wiringDiagramUi.DxpServerDocument`. It then enumerates the "HarnessWiringDiagram" documents through `GetWorspaceProjectDocuments`, and each result is wrapped in a `PathContainer`. Other panels probably need the same lookup. `PropertiesViewModelBase` already holds optional imports such as `boardDataRetrievalUiService`, so it is the natural home for the import. I am moving the import into the base as an `AllowDefault` import with a protected `BoardDiscoveryService` property. I am doing the same for the retrieval services. I prefer this to giving each subclass its own import because composition stays in one place.

In this class I drop the local import and its doc comment and call `BoardDiscoveryService` instead. The lookup logic stays as it is. One edge case needs attention. With `AllowDefault` the property can be null if no export exists, whereas the old required import would have failed composition. It is also null before composition. The call site does not guard against null, so I should check that this code runs only after composition. A test should confirm that the source documents list still holds the full paths of the project's wiring diagrams. The other view models that had their own imports probably need the same cleanup.